The URL check in PRIVEMEX.Libs accepts text that merely contains something URL-like, such as a URL followed by spaces and junk. It also lets host labels be separated by any character, not only a dot. Only text that is entirely one well-formed http or https URL should pass, since callers rely on this check to reject malformed input.

The current pattern is not anchored, so Match succeeds whenever any substring looks like a URL. Leading or trailing garbage, or text containing spaces, still passes. In the group "([\w-]+.)" the dot is unescaped, so it matches any character, and host labels end up separated by arbitrary characters. The trailing path class "[a-zA-Z0-9-./?%&=]" also leaves out ports, "#" fragments and other legitimate characters. That means an anchored version of the same pattern would wrongly reject some valid URLs.

I plan to anchor the pattern with ^ and $ and make the label separator a literal dot. I'll require a final label before the TLD group, and then allow an optional tail that starts with ":", "/", "?" or "#" and runs over non-whitespace characters. That handles ports, paths, queries and fragments together without listing every allowed character, and \S keeps spaces out. The input is still trimmed first, so surrounding whitespace stays acceptable. Tests should cover these cases: a URL with trailing text after a space fails; a host like "examplexcom" with no dot fails; a port, query or fragment passes; and a bare "https://example.com" passes.